The ActiveCampaign provider no longer builds against the current version of the shared data-provider libraries. The event-tracking insert path fails to compile because of several platform changes. Translation lookup moved to owner-aware calls. Column-hint and data-type helpers are now static. Cache-type and preset names changed. The form-post helper's parameter order changed. I want this path to compile again and keep its current behaviour: the same validation checks, error codes and translated messages, JSON responses, partition routing, and caching turned off for event uploads. Until it compiles, the provider cannot ship.

Today the insert path for tracked events does the following. It builds a name-to-type map from the field list and checks each incoming value. It throws a ValidationException with a specific code for each failure:
- itgenacn033 for an unknown column, with a hint.
- itgenacn036 and itgenacn037 for a key that is not 40 hex characters.
- itgenacn060 for an empty event column.
- itgenacn038 for a bad character.
- itgenacn040 for an email without "@".

It then posts the values form-encoded with caching disabled, and raises itgenacn039 when the response's Success is not 1. The logic is fine. The problem is that almost every call into the platform now points at an API shape that has moved.

The causes are several independent renames and signature changes:
- Translations.Get with no context is gone. Messages now resolve through an owner- and options-aware call. The other provider files already use Translations.GetTranslationOfKey(owner, executionOptions, ...), so I switch every message here to Translate(owner, executionOptions, key, args...). That helper is probably reachable from this partial class, but I still need to confirm where it lives and that it forwards the format arguments.
- Resolving a .NET type from a column's DotnetDataTypeChecked is no longer an instance call. I use the static Draritix.Data.DotnetDataType.GetType with the type and an explicit false.
- The column-hint lookup is now static on JsonProviderFromHttpBase, so I call it there instead of through the provider instance.
- Once the old translation and helper calls are gone, the usings for Draritix.Basics.Helpers and Draritix.Cloud should be unused, and I drop them.

For caching, CacheType.Persistent is now Permanent. I build both branches of the IsPublicDataSource conditional from AllUserDisabledSettings, so the conditional now yields the same preset either way. IsPublicDataSource is still passed into ClonePredefinedAndMerge, so that argument probably carries the public/private distinction. I still want to check whether the merge treats public sources the way the old public preset did.

PostFormUrlEncoded is the riskiest part. The new signature expects these arguments right after the retry flag:
- a null, then partitionCode, before the two out parameters;
- the "application/json" content type directly after the out parameters;
- then the two booleans and the trailing nulls and true.

There is one more positional argument than before. A misplaced string or null here could still compile, silently sending the partition code as the content type or dropping it. Named arguments would guard against that. The surrounding calls are positional, though, so I keep the style and check each position against the parameter names instead.

Beyond this file, the same platform move touches the other provider files:
- ActionResultStatus values become Successful and Error.
- CompareOperator members become Contains, LessThan and MoreThan.
- GetPartitionsToQuery results need ToArray.
- The cache type becomes Temporary.
- Named parameters are renamed to callSafeNameOverrule and innerException.
- The invalid-password exception now needs its translated message passed explicitly.

These have to land together or the assembly still won't build.

Tests should pin down the following:
- Each error code is still raised under exactly the same conditions.
- Its message is the translated text with the parameters substituted, including the optional hint suffix on itgenacn033, which is added only when the hint is non-empty.
- A captured request carries the partition code and the JSON content type where the endpoint expects them.
- The cache settings on the event post are disabled for both public and non-public sources.
- A response with Success other than 1 still raises itgenacn039 with the server's message.